The batch translation data classes, the per-product input item and the per-product result, sit at the end of a large business service file next to unrelated logic. They are hard to find and awkward to reuse from the UI workflow. I want them in their own file, and the batch translation workflow must keep compiling and behaving the same after the move.

Right now `BatchTranslationItem` and `BatchTranslationResult` are declared after the service class in a long file under the `Brimera.Objects.Services.BusinessServices` namespace. `BatchTranslationWorkFlow` refers to the item type by its fully qualified name in three places: the `_Batches` field (a list of lists of items), the projection from `_Products` that builds items with `ExternalRef` falling back to `p.Name` and `NameFR` from `p.Name`, and the `HasAllTranslations` signature. I am lifting both classes into a dedicated file with their properties unchanged, so serialization and callers that read `Index`, `NameEN` and the rest behave the same. `EBatchTranslationMode` stays where it is and keeps its `BusinessServices` qualification.

In the workflow I am shortening the item references to `Brimera.Objects.Services.BatchTranslationItem`. The new file still declares `namespace Brimera.Objects.Services.BusinessServices`, though, so I need to check that this shorter qualified name actually resolves. If it doesn't, either the namespace in the new file or these three references have to change so they agree. Other users of these types, such as the service that consumes the batches or anything using `BatchTranslationResult`, probably need the same check. Behaviour should not change, so the main thing to confirm is that the solution builds and that an existing batch run still groups and skips items the same way.